In the question panel, clicking an answer again while the right/wrong sign for the last click is still showing counts as another try and can make the panel move on twice. Also, after switching tabs or moving to the next question, an already-answered question's answer buttons can look or act unanswered. Both skew first-attempt rewards.

When the active question changes, both through the tab path and the next-question path, the code calls SetAnswersCondition before setting qText and calling SetButtons. SetButtons probably resets the answer buttons (labels or interactable state), so whatever SetAnswersCondition applied for the question is likely overwritten. I'll move SetAnswersCondition to run last in both places so the answered state always wins. I still need to check that SetAnswersCondition does not depend on something SetButtons would otherwise leave out of date.

In bClick, tries is incremented on every click, and HandleReward relies on it to spot first-attempt sets. A click lands while the feedback sign is up because DecideNext is scheduled with Invoke. Rather than add a separate busy flag that could get out of step with the timer, I'll return early when IsInvoking("DecideNext") is true, which ties the guard to the actual pending call. A test should check that a second click during the delay leaves tries unchanged and does not advance twice, and that an answered question still shows as answered after switching away and back.